When the host scene builds a turret or a reactor, the overcharge button and the reactor action button sit at the structure's origin, inside its collider. A click aimed at the button hits the structure instead, so the button cannot be pressed. Both buttons need to receive their clicks.

Right now the setup creates the turret's overcharge button with Add<TurretOverchargeButton> on turret.gameObject. It wires its inputListener through Clickable with overcharge.Press. The reactor's action button is made the same way with action.Press. Neither button gets a position, so both probably keep a local position of zero and sit in the middle of their parent. The parent's collider then takes the click before the button's own listener does.

The simplest fix is to give each button a local offset of one unit up, so it sits above the structure and clear of its collider. I could instead turn off or shrink the structure's collider, or change how clicks are ordered. But the structure probably needs its collider for its own input, and moving the buttons keeps everything else as it is. I'm assuming one unit clears the collider, which is worth checking against the collider's real size. A test should click each button and check that Press runs, not the structure's handler.